Selecting shapes in a shape file with a bounding box given as two positions does not work. That call reaches the same native entry point as the other bounding-box selection, so the wrong native routine runs. It should select exactly what the box covers.

Right now the managed `ShapeFile_SelectByBoundingBox(handle, pos1, pos2)` is bound to the native entry point "ShapeFile_SelectByBoundingBox". The declaration right after it binds to that same name. A C export has one signature, so one of the two overloads calls a routine with the wrong arguments. The position-handle variant is the likely casualty. I'll point it at a separate native export, "ShapeFile_SelectByBoundingBox2", and keep the managed name so callers don't change. The native library has to provide that export, and I still need to check that it does.

Position handles also probably need the position support registered before any shape or shape file uses them. So I'll call `Positions.Register()` right after the native handle is created, inside the existing try. That way a missing DLL still gives the same "GpsLibCE.dll is missing!" message, and the `Shape` constructor gets the same call. Since every construction calls it, registration has to be safe to repeat, which also needs a look. A test should check two things. First, selecting by two positions gives the same result as the coordinate overload with the same box. Second, repeated construction still works.